The COM event provider for ISCAvoidOvertimeEvents has no cleanup when it is garbage-collected, and Dispose has nothing real to run. Any connection points or event sinks still registered leak and can keep firing into dead managed objects. Dropping a provider without disposing it should still detach it from the COM source.

Today ISCAvoidOvertimeEvents_EventProvider only stores the IConnectionPointContainer in its constructor. Dispose calls object's Finalize through reflection, which reaches no cleanup code of this type's own. A provider that loses its last reference never calls Unadvise for its sink helpers and never releases m_ConnectionPoint. The COM object keeps calling into the sinks, and the RCW is held until the runtime gets to it.

I'll add a finalizer that locks the instance. If m_ConnectionPoint is set, it unadvises each helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Dispose then runs this same body. Exceptions are swallowed because a throwing finalizer is worse than a missed unadvise. The null check covers a provider that never got an advise, and nulling the fields makes a second run a no-op. The other event providers in the project need the same finalizer. A test should check that Dispose unadvises every cookie and that disposing twice is harmless.